The SDK clients build date query values with the current thread culture. Under a non-Gregorian culture such as Thai or Saudi Arabic, the server receives a different year. Every client, including the business-day listing, should send the same Gregorian yyyy-MM-dd date whatever the machine's culture.

Today the business-day query object sets `fromDate` and `toDate` with `ToString("yyyy-MM-dd")` and no format provider. That uses the current culture, and the "yyyy" specifier follows that culture's calendar. On a thread set to th-TH, for example, the year comes out in the Buddhist era, so the filter asks the server for the wrong days. The dashes are literal, so the calendar is the real cause. I'll pass `CultureInfo.InvariantCulture` at each call site. Changing the thread culture is the wrong fix, because the SDK runs inside other people's applications. A server-side workaround would be wrong too, because the year is already wrong before the request leaves the client.

The same pattern appears in the other clients, including interpolation holes like `{request.FromDate:yyyy-MM-dd}`. Those also use the current culture and need the same fix; for nullable values that means formatting `.Value` after the `HasValue` check. Null dates should still come out as null here. `status?.ToString()` on the enum does not depend on culture, so I'll leave it. A test should set `CurrentCulture` to th-TH and assert that the query carries the Gregorian year.